When a click targets a handler on a UI component, the lookup of its holder field parses the holder spec twice: once to check it and again to find the field name. I'd like it parsed once, so the check and the lookup always use the same text. Behaviour should not change.

The branch applies to a component whose type name starts with "UI" and whose method matches Handler. If Holder has an entry for the type, the code takes the first ';'-separated segment of the spec. When that segment has no ':', it reads the field named by the last '/' part of the segment. Right now `specs.Split(';')[0]` is written out twice, once in the condition and once in the field lookup. Those two copies can drift apart if someone edits one and not the other. My fix is to overwrite `specs` with that first segment inside the condition. `specs` is already the out variable, so I need no new local, and the field lookup then only splits on '/'.

&& short-circuits, so when TryGetValue fails, `specs` is only set to null by TryGetValue and the narrowing assignment is skipped. When the segment contains ':', `specs` is still narrowed, but `part` is left as it was. The one risk is that `specs` no longer holds the full spec afterwards. I still need to check that nothing later in the method reads it. The existing click runs on UI panels, such as the UISharePanel share buttons in the play test, should resolve the same buttons as before.